When the plot frame runs from -1 to 1 with grid lines that are not drawn from the axis line, the grid steps start from the lowest value. The line that should sit at zero ends up a tiny floating-point residue away from it. That line is not treated as the zero line. Its label can show a number in E notation instead of "0", and the axis line does not land at x = 0. Lines reached by adding steps that should fall on zero need to be recognised as zero.

In both grid loops the value of a line starts at Math.Ceiling(logicalFrameXMin / gridStep) * gridStep and grows by gridStep. A line counts as zero only when Math.Abs(gridLineValue) < double.Epsilon. That bound is the smallest positive subnormal, so almost only an exact 0 passes. Going from -1 in steps of 0.2, the fifth step lands a residue away from 0. On the horizontal-grid path it is then not added as a basic line at scaled 0. On the vertical-grid path it is not added as the axis line, so the label and zero-index logic after it lose their anchor. I think about simply rounding the value, but a bound relative to the step is clearer and does not depend on the scale. A real grid line that is not zero is a whole step away, so a bound of gridStep * 1e-9 keeps it apart from the residue and still absorbs the accumulated error.

The test uses x => 0 on a -1..1 frame with DrawGridFromAxisLine off on both grids. It should check that the vertical axis line's Begin.X equals the physical zero (210), up to 9 decimal places. It should check that the vertical labels, in order, read exactly -1 through 1 in steps of 0.2 with a plain "0". It should check that the visible horizontal labels include "0", that no horizontal label contains "E", and that more than two horizontal labels are visible.